When the cross-server qualifying data lists five or more rewards, opening the qualifying window breaks, and so does the challenge (ready-attack) screen. The qualifying window has three reward icon slots and the challenge screen has four. Both screens step past their last slot instead of stopping. The wanted behaviour is that extra rewards are simply not displayed. Both screens should still fill and work: finding an opponent should show the opponent's name and should not show the error banner. Servers can send longer reward lists, so this matters.

The qualifying window fills icoReward starting from reward index 1, because reward[0] only feeds the count label. Its comments say four rewards fill icoReward[0..2], so there are three slots. The loop's guard is `i > 4`, so `i = 4` runs and writes to the fourth slot, which does not exist. CrossServerReadyAttack has the same mistake. It has four icon slots and starts at count 0, but its guard is `count > 4`, so count 4 goes past the end. The existing comment there even admits that five or more rewards reach index 4 before the return. Both loops need the check tightened to the last real slot: `i > 3` in the window and `count > 3` in the ready-attack screen. The comments should also say that rewards after the last slot are dropped.

I could add bounds checks against the icon array lengths instead. But each screen already has the early-return pattern, and the fix is really just an off-by-one in each guard, so I keep that shape. With four or fewer rewards nothing changes, because the guard never fires.

For the test, I give the Qualifying helper an optional extra-rewards fragment and feed it five rewards. The test opens the qualifying window and checks that the network state reaches AllOver. It then clicks Find and checks that the challenge screen shows Bob's name and no YellowBanner, which probably appears when an exception surfaces. Together these cover both screens with more rewards than either has slots.